Database item updates that are deferred through the request queue can apply to the wrong entry. The closure keeps the index it was given when the update was queued, but the Items list may change before the queued work runs. Deferred updates should reach the item with the matching ID, or be skipped if that item is gone.

Today UpdateDatabaseItem works out an index for the item, then hands PerformDatabaseItemUpdate(index, id, force) to either _requestqueue.WaitFor or _requestqueue.Enqueue. The index is captured when the closure is built and used whenever the queue runs it. If Items gains, loses or reorders entries in between, that index can point at another item, or past the end of the list. The id is captured as well, so the lambda can find the right position when it actually runs. Holding a reference to the item would be another option. But PerformDatabaseItemUpdate takes an index, and a reference would still update an item that has since been removed from Items.

So I'll add a small linear search over Items that compares Overview.ID against id and returns -1 when nothing matches. Both queued lambdas will call it. If the item has disappeared, the update is quietly dropped rather than crashing or updating the wrong entry. One thing still needs a look: whether PerformDatabaseItemUpdate uses the index in a way that assumes it matches the earlier lookup. A test should queue an update, then insert an item ahead of the target and check that the correct item is updated. A second test should remove the target before the queue runs and check that nothing happens.